When a spring support is placed on the beam from the palette, its stiffness label stays empty until results arrive. The label should show the stiffness, for example 2.00e2 N/m for the palette's 200, as soon as the beam is first drawn. That way the user can see the value and tap it to edit.

The load view builds its BeamObjectLabelController and attaches the interaction controller, but nothing fills in the label values at that point. They probably get set only when results come back. So a freshly added spring draws with no stiffness text under it. The test still finds the label's hit region and taps it, but the drawing never shows the value. The fix I want is to call setLabelValues right after the label controller is constructed. That makes the values show from the start. I'd rather do this than special-case springs in the drawing code, because every labelled object benefits and the existing value-setting path stays the only one.

I need to check that setLabelValues copes with no results yet, since it now runs before any are computed. The test should pin down what the first drawing contains. After the palette spring is added, the first drawn SVG must contain ">2.00e2 N/m<". That checks the formatted value from the palette stiffness of 200. The existing tap on the label and the numpad entry that follows stay as they are.